The component DAL source files have picked up many using directives that no longer refer to anything they use. This adds noise, hides the files' real dependencies, and raises warnings. Remove the stale imports without changing any behaviour.

This file sits in FENROBEX.Server.DataBase.ComponentDAL. Its header imports FENROBEX.CommonTask.Logger, FENROBEX.Server.DataBase.DBFramework.DataConverter and FENROBEX.Common.Utils.ExceptionsUtil. As far as I can tell, none of them supply a type the file still references. They are probably left over from earlier refactorings. The same kind of drift shows up across the sibling DAL files, so I am cleaning them together. I am leaving the imports the file still needs, such as System.Data.Common, the Events and Measurements namespaces, Mapping, Configurations and ParameterOfUnit.

Deleting usings is compile-only. The real risk is an extension method or an ambiguous type name that one of those namespaces silently supplied. I need a full build to confirm nothing breaks and that no overload resolution shifts. Some siblings are also becoming partial classes, so I should check that no other part of those classes relies on these namespaces. A clean, warning-free build is the test; there is no runtime behaviour to pin.